The 3D models on the trophy browser screen, and the other screens that overlay 3D items on NGUI grids, do not line up with their grid cells or follow the panel correctly while scrolling. They should sit exactly over their cells at their current depth, whatever camera setup is used.

Each frame the screen takes a grid cell's screen point from cameraUIMain and turns it back into a world point with cameraUI3D.ScreenToWorldPoint. The same happens for parent3D and mainPanel. Before that conversion, screenPos.z is set to the 3D item's world position.z. ScreenToWorldPoint reads z as distance from the camera, not as a world coordinate. So the result only matches when cameraUI3D sits at world z = 0 looking down +z. Otherwise the depth is wrong, the model lands on the wrong plane, and its projected x/y drift from the cell.

My fix is to get the depth from cameraUI3D.WorldToScreenPoint(item.position).z. That is the value the conversion expects, and it keeps each model on its present depth plane. I could instead hard-code a depth or subtract the camera's z, but the second only handles a camera that is translated, not one that is rotated. The same pattern appears in the backpack, frisbee, world-selection and test screens, so I fix them all together. A test should check that a model's projected screen x/y equals its cell's, and that its distance from the camera stays the same while the panel scrolls with the camera away from the origin.